The BrandNewUI code is cluttered with explicit casts that add nothing, such as casting a collection to IEnumerable before calling a LINQ method. That makes it harder to read and review. It should read as plain C#, with exactly the same behavior.

When the passenger slot holds a player, the code looks up the matching PlayerInfo in Locator.ObjectCreator.DirectorReplica.PlayerInfos. It first casts that collection to IEnumerable<PlayerInfo> and then calls FirstOrDefault with a lambda that compares PlayerUID against m_Car.Passengers[i]. The cast only steers overload resolution toward the LINQ extension. Extension lookup already does that when the collection implements IEnumerable<PlayerInfo>, so the cast is noise. The same pattern shows up across the UI code: delegate-typed lambdas, null casts, and UnityEngine.Object casts around comparisons whose operands already derive from it. I'm clearing them all in one pass instead of only here.

The risk is in binding. If the type of PlayerInfos declares its own FirstOrDefault instance member, dropping the cast would silently pick that member instead, so that type still needs a look. The captured loop variable i keeps the behavior the existing comment describes. The key test is that a known passenger UID still resolves to the same character and nickname in its slot.